The severity values passed to Obtevia.Messages.Handle are spelled in all caps (Type.ERROR), which does not match the PascalCase style used elsewhere in our C# API. The wanted outcome is that callers write Messages.Type.Error. Every importer that reports a parse failure, IfcStairType in Ifc4x3Add2 included, should use that spelling and still build. Reported messages, fallback values and the success result must not change. This matters because the import classes number in the hundreds and call this API constantly, so one naming style there is worth keeping.

In the Ifc4x3Add2 IfcStairType import routine, each attribute gets the same treatment. The code reads the attribute string from data, or "$" when the index is past data.Count. It calls ImportIO.TryFromIfcString. If that fails, it sets success to false, reports through global::Obtevia.Messages.Handle with Messages.Type.ERROR, and assigns a null-flagged fallback Entry. For a single IfcId that fallback is NotIfc.IfcId.Null. For collections it is ImportIO.EmptyIfcIdCollection. For the predefined type it is IfcStairTypeEnum.NULL. There are nine such blocks, ownerHistory_2 through predefinedType_10, and every one passes Type.ERROR.

The need is naming consistency. The severity is used as Messages.Type.Error going forward, so every reference to the all-caps member has to follow. Any call site left on ERROR probably stops compiling once the member is renamed. That makes this a mechanical but unavoidable sweep over the generated importers, not just this one file.

I could keep ERROR as an obsolete alias next to the new member, which would let call sites migrate gradually. I don't want that. It leaves two spellings of the same severity in a very hot API. It also adds obsolete warnings across hundreds of import classes that will be touched anyway. A clean rename with all call sites updated together is simpler to review. The importers are uniform enough that the edit is the same everywhere. Other members of Messages.Type, such as any warning or info values, may need the same treatment; that still needs a look.

The importers qualify the call in different ways, and I keep each file's form. This file uses the fully qualified global::Obtevia.Messages form. The IfcComplexPropertyTemplate importer uses Obtevia.Messages.Type. The Ifc4 IfcStairType importer uses a bare Messages.Type. The IfcCaissonFoundationType importer mixes a bare Messages.Handle with Obtevia.Messages.Type. Only the member name changes, to Error. Changing the qualification style at the same time would mix two unrelated changes. Besides the generated importers, any handwritten code, and any switch or comparison on the severity inside the Messages implementation, probably references ERROR too and needs the same edit.

Nothing else in the routine changes. The message text stays the same, including the odd "Cannot parse Entry<IfcId>" label used for name, description and tag. The success flag is still cleared on each failure, and the fallback values are unchanged. As the existing comment says, the entity is still built and added to the database even when success is false. The enum's underlying value is probably unaffected by a rename, so anything that stores or compares the numeric severity would behave the same. That is worth confirming if severities are persisted or logged by name, because the printed name would change from "ERROR" to "Error".

A test should feed an IfcStairType record with a malformed attribute, for example an unparsable owner history. It should check that Handle receives exactly one message with severity Messages.Type.Error and the expected text. It should also check that the returned success is false and that the entity still lands in the database with the null fallback Entry. A second case with a short data list should confirm that missing trailing attributes, read as "$", produce no error messages at all. Finally, the solution has to build with no remaining references to Type.ERROR.